After verifying a phone or signing in, the onboarding flow sometimes opens a live-tracking page for a case that does not exist instead of going home. This happens when the assistance service rejects the touring token with a 401 answer. Such an answer should count as "no open case", and the normal home or profile flow should continue. In the same flow, the customer-info lookup for a verified phone returns nothing useful, so known customers are not recognised. Both problems block or mislead users on first launch.

In three places the view model calls AssistanceOperations.GetCiddosWith401Case with the touring token, the phone number and the white-label origin. It treats any non-empty result as a case id: it builds NavigationParameters with "cidDos" and navigates to the module page for that case. Judging by the method's name, the helper probably hands back the literal string "401" when the call is unauthorised, rather than throwing or returning empty. That sentinel passes the IsNullOrEmpty check, so the app opens live tracking with cidDos "401". I want to confirm the helper's return values before relying on this.

The fix I'm choosing is narrow. Each of the three checks will also reject "401", so the code falls through to the existing else path. I could change the helper to return null instead, but its name suggests other callers may rely on seeing the 401, and I haven't checked them yet. Guarding at these call sites keeps their behaviour unchanged. All three sites need the same condition, or one entry path would still misroute.

The second problem is in the phoneNumberVerified branch. It calls ProfileOperations.GetCustomerInfo with Phone.number first and _touringToken second. The neighbouring assistance call takes the token first, and GetCustomerInfo probably takes the same order, so the arguments look swapped. I'll put the token first and check that against the method's signature. Tests should cover three cases. A signed-in tester whose assistance lookup returns 401 should land on home, not live tracking. A real case id should still open live tracking. A verified phone with a matching customer record should get that record's first and last name filled in.